The save routine for layouts, full Sense and full theme backups is hard to follow because its key path and name variables carry opaque, half-German names. Four of them look almost alike: preparation1zweiter, preparation2ersterstr, preparation2zweiterstr and preparation2zweiter. Each of these holds something quite different: the user-entered layout name, the path of the source layout folder on the storage card, the path of the target folder, and the current Manila file name in the copy loop. Readers keep mixing them up. Please give them descriptive names so the method reads clearly. Saving behavior must not change at all.

The big save method in the VelriTro namespace keeps four local string variables whose names differ only by an index and a suffix. preparation1zweiter is read from the TextInvisibleLayoutName textbox and falls back to "NoName" when it is shorter than two characters. It then feeds neushortname with the CHTSLayout_, FULLSENSE_ or FULLTHEME_ prefix, and later the confirmation messages. preparation2ersterstr is built only when the source is not Windows: it starts from the SDCard registry value, then gets "_VelriTro\CHTSLayout_", the selected combo text and a trailing backslash. preparation2zweiterstr is the SDCardCHTSPath registry value plus the layout directory. Everything is written there: registry dumps, quicklinks, icons, add-ons, the Manila file copies, the FullSense subfolder and layout_description.txt. preparation2zweiter is the per-iteration Manila file name taken from ManilaFilesArray or prepare4shareManilaFilesArray.

The trouble is that preparation2zweiter and preparation2zweiterstr sit side by side in expressions like targetFile = preparation2zweiterstr + "\\" + preparation2zweiter. A one-character slip there would still compile and silently write to the wrong place. The names say nothing about role, so every reader has to trace assignments back to understand the copy loop.

I'll rename by role. preparation1zweiter becomes layoutName. preparation2ersterstr becomes sourceLayoutPath, because it is the folder that prepare-for-share copies read from and the value written as "Source:" in the description file. preparation2zweiterstr becomes targetLayoutPath. preparation2zweiter becomes manilaFileName. I considered a bigger cleanup: pulling the three near-identical blocks that read the name, notes and icon checkbox into a helper, or building the paths with Path.Combine. Both would touch behavior-adjacent string handling, such as the trailing-backslash concatenation and the Length > 17 and Contains("_VelriTro") guards, so I'm keeping this to a pure rename. preparation1erster and neushortname are outside this change; they can be revisited separately.

Every use has to follow the rename, and I have to be careful to rename the right one at each site. The three blocks that read the layout name each assign layoutName. The final messages use it too. The directory create, move and delete code and its error messages, including the LastError registry text, use targetLayoutPath. So do the calls to SaveRegistryFiles, SaveQuicklinksFiles, SaveIconRegistryAndFiles and SaveAddOnFiles. The Substring(targetLayoutPath.Length) in the old-baseline move must also use the target path. In the copy loop, manilaFileName appears in StartsWith("\\"), in the sourceFile and targetFile construction, and in the EndsWith("_manila") check for full Sense saves. The source path appears only in the non-Windows prepare-for-share branch and in the description line.

There are no semantic edge cases, since initial values, the "" defaults and all concatenations stay identical. One thing to check is that none of the new names collides with an existing field or local in the class. A clash with a field would shadow it, and a clash with another local would fail to compile. A search through the class is enough, and because the strings are all plain locals, nothing outside the method can reference them.

For testing, the aim is that output is byte-for-byte unchanged. Saving a normal layout, a baseline, a full Sense and a full theme should produce the same directory names and files as before. Prepare-for-share from a storage-card source should still read from the card folder and write "Source:" with that path into layout_description.txt. An empty or one-character name should still produce NoName.